When a language file cannot be parsed, the language editor still treats it as the current file. A later save can then overwrite that broken file with the previously loaded pack. A failed load should leave the previous file and data untouched, so no user file gets clobbered.

Right now, as I understand it, `LanguagePresenter.SetFile` probably records the new path before parsing has finished. When parsing fails, an error is shown through a modal, but the presenter has already switched to the broken path while keeping the old model. A following `SaveModel` then writes the earlier pack's content into the unparseable file, and the user loses it. The fix is to parse first and commit the path and model only after parsing succeeds. I don't want to clear the model on failure, because that would throw away the user's work and could still leave a half-set path.

The test needs to pin down the scenario directly. I write a file containing plain text that is not a language pack. A fresh presenter loads it inside `ModalDriver.Run`, so any error dialog is handled and the no-prior-file case doesn't crash. Then I load a valid file, attempt the broken one, save, and assert that the broken file still holds its original text. I should still check that the other callers of the path logic follow the same order.